When no analytics service is registered, the main menu, the quest map and the level start screen fail to load. Analytics is optional, so the game should still let a player go from the main menu through the map into a level without it.

Each of these screens reports itself on load with `await ...GetService<IAnalytics>()?.Screen(ScreenName)`. The null-conditional guards the call itself. But with the service missing, the whole expression becomes a null Task, and awaiting null throws a NullReferenceException. So the load method dies right after fetching its repositories and before it builds anything. I'll keep the null-conditional and wrap the expression with `?? Task.CompletedTask`, so the await always gets a real task. I could instead always register a do-nothing analytics service. That would hide the fault rather than make the screens tolerate the missing service, which the optional lookup already implies they should. The same `?.Screen(...)` pattern may be in other screens, so I still need to search for it.

The test signs in and then removes `Elvizo.Analytics.IAnalytics` from the game's services. It loads the main menu, clicks "Play" and then "Begin!", taps the first `LevelDotButton` on the `QuestScreen`, and asserts that the `LevelStartScreen` shows "Battle!". That covers each screen on the way to a level.